When a transfer out with indent is in progress and the app goes offline, the scanned lines are lost. Users want those lines kept on the device and restored the next time they open the transfer out with indent page, so the work does not have to be scanned again.

Today the local SQLite database class creates tables only for the tenant URL info and ConfigLocal, and it has accessors only for those. It cannot store the lines of a transfer out with indent, so whatever the user scanned exists only in memory. I will register a table for TOIndentModel in the same place as the others. Next to it I will add three plain methods: one that inserts a whole collection of lines with InsertAll, one that returns every saved row, and one that clears the table. All the rows of a single save share their Id.

I keep these methods simple rather than adding filtering by indent. The page reads all the rows, sets ItemCount and IndentNo from them, replaces IndentListItems with them, and only then deletes them. If something throws before that point, the rows remain in the database for the next open. Because the table is cleared as a whole, a second offline save made before the next restore will probably be mixed in with the first. I should check whether the save path avoids that. A test should confirm that saved lines come back with all their fields, and that the table is empty after a restore.